There is no way to copy a whole building's state from one construction stage to another. The per-part stage copies exist for walls and some other elements, but callers that want stage N to start as a duplicate of stage M must visit every footing, floor, column, beam and wall by hand, and can easily miss one, such as the base area or the building's own active flag. I want one building-level operation that brings every part of the building to the source stage's values. This matters because staged analyses often build each new stage from the previous one.

The building module already has per-part helpers such as CopyStage_BuildingWall, which sets Wall.IsActive(StageTo) from StageFrom. Columns and beams have similar helpers, and footings and floors have their own CopyStage methods. Nothing ties these together at building level, so a caller has to repeat the nested loops over Foot, Floors and Columns, the single-index loops over Beams and Walls, and the building's own IsActive. I want one public CopyStage(StageFrom, StageTo, SI, G) on the building that does all of this.

The structure follows the storage. Foot is two-dimensional, Floors and Columns are three-dimensional, and Beams and Walls are one-dimensional. Any of these arrays may be Nothing, and single slots inside them may be Nothing as well, so I guard both. Footings need the SummaryTableBuilder.DesignSection passed through to their CopyStage, so I take SI ByRef and forward it. G, the ProjectModel, is accepted to match the signatures of other building-level operations, but nothing here uses it yet. I reuse the existing per-element routines rather than copying fields inline, so each part's notion of "stage data" stays in one place.

BaseArea has no CopyStage of its own, so I copy its IsActive, LoadValues and Z entries directly. Its arrays may be missing or shorter than the stage count, so I check that IsActive exists and that its upper bound is at least Math.Max(StageFrom, StageTo) before indexing. That check covers only IsActive. I am assuming LoadValues and Z are sized the same way, and that still needs a look. For the building's own IsActive and for the other parts, I rely on the precondition that both stages are already dimensioned, and I state this in the doc comment. When StageFrom equals StageTo, every copy is a harmless self-assignment.

A test should build a building with footings, a base area, floors, columns, beams and walls, with some slots left Nothing. It should give stage 0 distinctive values, call CopyStage(0, 1, ...), and check that every part at stage 1 matches, including BaseArea.Z and LoadValues. A second case should use a BaseArea whose arrays are too short and confirm that it is skipped without error.